Overtime applications are not generated from recorded work time when a company has set an overtime application definition and switched overtime on, but has never saved the overtime calculation settings. Running generation for a date range with overtime then produces no application, only a warning toast, so employees' extra hours go unrequested. Generation should work in this state: with no saved overtime settings, the application should be built as if percent-based calculation were off. A regression test should cover it.

The generation method in WorkTimeRepository wraps everything in a try block, and any failure, including a missing work-time configuration row, is logged and turned into a warning toast. Inside the loop it builds each application and passes whether the overtime calculation is percent-based by reading overtimeConfiguration.CalculationType. When no overtime configuration has been saved, that object is probably null, so the read throws. The catch swallows the exception and the caller sees only a toast, which hides the failure.

The smallest correct fix is a null-conditional read, so a missing configuration compares unequal to OvertimeCalculationType.Percent and gives false. Another option is an early return when the configuration is absent, but that keeps the behaviour I want to fix, since the definition and the switch alone should be enough to create requests. I also reword the comment at the top of the try so it names the work-time configuration row specifically, and it no longer suggests that a missing overtime configuration is one of the expected failures. Other places that read overtimeConfiguration probably need a look for the same problem.

For the test, I post RCP hours for employee 1002 on 2026-07-06 from 07:00 to 17:00. Then I create a category and an application definition, point the overtime setting at it through setApplication, flip the overtime switch, and call CreateOvertimeApplicationForDates for that single day without saving any overtime configuration. Afterwards I flip the switch back, probably restoring the earlier state for the later steps of the same test. The test should assert that exactly one UserApplication uses the new definition, since a count of zero is what the swallowed exception produces today.